The CP import document type is referred to under several different enum names across the code base: Dovoz_CP, DOVOZ_CP, NCTS_Dovoz_CP and CP. ZNH has the same problem. Code that means one document type should call it by one name. Otherwise lookups, list refreshes and auto-send checks are hard to follow and easy to get wrong. Unify the CP type everywhere, including the auto-send loop in this controller.

In this controller, the auto-send routine runs two loops over Databáze.GetDocumentsToAutoSend. One uses status 1 and sends CZ415A. The other uses status 5 and sends CZ471A. Both pass TypDokladu.Dovoz_CP and compare each row's TypDokladu column against that same member before calling OdesliDovozCP late-bound through the DovozCP module. Elsewhere the same document type appears as DOVOZ_CP, NCTS_Dovoz_CP and plain CP, and ZNH appears as both NCTS_Dovoz_ZNH and ZNH. The enum is being settled on one spelling per type, DovozCP and DovozZNH, so every reference has to follow. The module enum already uses TypModuluEnum.DovozCP, so matching that name keeps the two consistent.

The fix here is a straight rename in both the query argument and the row comparison. I'm not adding aliases. Keeping the old members alongside the new ones would let the split persist. The statuses, the message codes and the catch that ends the loop when the module is absent all stay the same. What needs care is that the underlying integer values stay as before, since rows cast from the database column have to keep matching. I'll probably check the enum definition for that. Other callers, such as statistics, import, the grid's info and MRN forms and RaiseDocListInvalid in the client, need the same rename. A test should check that a row stored as the CP type still matches DovozCP and gets sent with the right message code.